Several test fixtures each carry their own private copies of the same small helpers: building SECS list and ASCII items, reading a lamp's colour on formMain, and sending a host message and checking its reply. The copies differ slightly; one lamp reader takes a control and another takes a name. I want one shared way to read a lamp's colour by name and one shared way to send a host message and get its reply. That way every fixture reads lamps and talks to the host the same way, and a fix to one of these lives in one place.

In WpTests, a private `lamp(name)` does a `Controls.Find(name, True)(0)` on `Rig.main` and reads `BackColor` inside `Rig.ui`. A private `L` wraps `SecsItem.L`. PanelTests has its own `lamp` that takes a `Control` and reads `BackColor` through `Rig.ui`, so every caller first looks the control up with `Rig.ctl`. Streams2to10Tests and Streams14to16Tests each redefine `A` and `L`. They also carry nearly identical send-and-check bodies: start the engine, take a log mark, `host.send`, assert a reply exists and that its function is f+1. Nothing is wrong at run time. The problem is the same logic written four ways.

Rig already has `ctl(name)`, which does the same find on the UI thread. So I'm adding a `Rig.lamp(name)` that reads `ctl(name).BackColor` inside `ui`. That keeps WpTests' name-based form, which is what most call sites already have in hand. A control-taking version would force every caller through `ctl` first, and that is exactly the noise PanelTests has now. `ctl` itself calls `ui`, so `lamp` ends up calling `ui` from inside `ui`. I still need to check that `ui` runs the delegate directly when it is already on the UI thread rather than deadlocking. I'm also adding `Rig.ask(s, f, body, ByRef mark)`, lifted from the Streams14to16 version. Streams14to16 calls it directly. Streams2to10 keeps its own `ask`, because it also waits on log texts and pulls out the ack value, so it becomes a thin wrapper over `Rig.ask`.

With the private `L`/`A` gone from WpTests and the two Streams fixtures, their many remaining call sites still need to resolve. A shared `L` and `A` probably has to be available project-wide, for example in a module. I need to confirm that exists before I delete the copies. In PanelTests the J01 loop switches from iterating controls to iterating lamp names. The other PanelTests call sites and the three in WpTests just call `Rig.lamp` with the name.

Behaviour should not change, so the existing tests are the check. The colours they assert stay the same: Lime for `lampProc` after CEID 3003, Lime for `lampLoad` after 3001, Black after `btnWpStop`, and the HSMS/GEM lamps in the panel jobs. The `wait_until` lambdas in PanelTests now call `Rig.lamp` repeatedly from the host's waiting thread. That exercises the `ui` marshalling on every poll, which is worth watching the first time they run.